The axis definition dialog accepts any text in its name box, including a digit such as "1". An axis name that is not a single letter should be rejected: focus stays in the name box until it is corrected, so an invalid axis cannot be saved.

Today the test for the axis definition dialog on tab index 3 sets NameTextBox to "b" and ChannelTextBox to "5", then clicks OK. It never checks what the dialog does with a bad name. I want the name box to validate its value when it loses focus. For a value that is not a letter, focus should stay in the box rather than move to the next control. This probably needs a Validating handler on the name box in CreateAxisForm. I still need to check how the form validates today and whether the OK path also validates before saving.

The test should focus the name box and enter "1". It should then try to move focus to OkButton and assert that the name box still has focus. After that it corrects the name to "b" and finishes as before, which shows that a valid name lets the dialog close normally. One thing I am unsure of is whether Focus-driven validation fires in the harness without a visible window. If it does not, the assertion will fail for the wrong reason.